Several doc comments on the session manager's private helpers point to related code only through bare numeric labels such as ".2", ".5", ".7", ".10" or ".11". Nothing in the codebase explains these labels, so a reader can't tell which piece of the session manager a comment means. That makes tracing session status changes, SSH view creation, password prompts, logging and check-in on close harder than it should be. The cross-references should use readable names instead, consistently across every file that uses these labels, with no change in behaviour.

Today the summaries on SetSessionStatus, CreateSshSession, GetSecretPassword, LogSession and VerifyCheckInIfNecessary each contain a parenthetical like "(.2)", "(.5)", "(.7 DisplayPasswordPrompt)", "(.6)" or "(.9)". SetSessionStatus also cites ".11 NavigateToSession" and ".10 CreateSession(sessionId)". The method names that sometimes follow the labels are useful. The numeric prefixes themselves point at nothing a reader can find, so the comments only half do their job.

I'll replace each label with a readable name for the part it refers to. Where a method name already follows the label, I'll keep it and make it possessive, so ".11 NavigateToSession" becomes Navigation's NavigateToSession and ".7 DisplayPasswordPrompt" becomes Display's DisplayPasswordPrompt. Where only a label stands, I'll use the name of the routine it refers to, such as OpenSession, InternalOpenSession or CloseSessions, or a short area name like SessionLifecycle. I considered deleting the parentheticals outright, but the links between these helpers and the code that calls them are worth keeping. Only the references get clearer. The sentences around them stay as they are.

The same labels show up in the sibling SessionManager partial file, as ".2", ".12" and ".14" in field comments. Those need the same names, or the two files will disagree about what a label means. I should search the rest of the project for any other bare dot-number references, and each label must map to one name everywhere. This touches comments only, so behaviour can't change and no new test applies. The check is that the build still succeeds and that a search finds no leftover numeric labels.